The card-building code in our views uses local names that say the wrong thing. A variable called screenWidth actually holds the card width, which is clamped to 350. A local ColumnDefinitions collection shares its name with the Grid property it is assigned to. And imageNameWithExtension holds a name without any extension. Anyone reading or changing these cards has to re-derive what each value means. I want the locals renamed so each name says what it holds, with no change to layout, sizes or which images load.

The class builds a CardViewFrame in two places. One is the constructor path that also sets Tag2, Tag3 and HeightRequest. The other is a second method that returns CardFrame. Both compute a value as HoldMe.At.ScreenWidth - 60 - 10, force it to 350 when it is at least 350, and pass it to WidthRequest. That value is named screenWidth, yet it is no longer the screen width once it is computed. The comment above it already talks about "card width", so the code and its comment disagree. Both paths also build a ColumnDefinitionCollection in a local called ColumnDefinitions. On tablets, column 0 of that collection gets an absolute width of navImageWidth, which is set to 100. The collection is then handed to the Grid initializer.

The naming causes real reading friction. The line ColumnDefinitions = ColumnDefinitions in the object initializer compiles correctly: the left side binds to the Grid's property and the right side to the local. But it reads like a self-assignment, and the PascalCase local looks like a member. In the second method, imageName is copied into imageNameWithExtension and then concatenated between "CylaRen.Images." and ".png". The comment just above says imageName must be passed without its extension, so the copy's name directly contradicts both the comment and the code that adds the extension.

My plan is a pure rename. screenWidth becomes cardWidth, and the local ColumnDefinitions becomes columnDefinitions, in both paths. I will drop imageNameWithExtension and use imageName directly in FromResource. The duplicated width clamp suggests extracting a helper, or writing it as Math.Min. I am leaving that alone here because this pass is about names. Folding the two paths together is a separate change with its own risk, and keeping the >= comparison exactly as it is means the result cannot shift. Sibling view classes get the same treatment in this pass. In them, ai0 becomes firstAsset, margin1 and margin2 become titleMargin and descriptionMargin, and the width1/height1/marginTop1 header values get descriptive names. Their small factory methods also return the new object directly instead of going through a temporary. I will keep the names consistent across those files so that firstAsset, for example, means the same thing everywhere.

There is one place where care is needed. In the Grid initializer, only the right-hand side of ColumnDefinitions = ... changes. The left side must stay as the Grid's property, or the assignment breaks. I also need to rename every use, including the tablet branch that indexes [0]. A missed reference would fail to compile rather than silently bind to something else, so the compiler gives me a check. Removing the imageName copy is behaviour-neutral, because it was an alias of the same string with no mutation in between.

A few things stay the same and are worth confirming. The comment about 30%, 56% and 14% column splits still describes the star widths. The tablet override still applies only to column 0. The ErrorPlaceholder string is untouched. I should also grep the project in case anything reflects on or binds to these locals by name. That is unlikely for method locals, but cheap to rule out.

A test should pin down the observable output rather than the names. For a given ScreenWidth, the built CardFrame's WidthRequest should equal ScreenWidth minus 70, or 350 once that reaches 350: for example, 411 gives 341 and 768 gives 350. On tablets, grid column 0 should be an absolute 100. The image source should resolve to "CylaRen.Images." + imageName + ".png" for a supplied name, and to the getting-started fallback for null, empty or "NA". Running these before and after the rename should give identical results.